Under Mono, clicking a color chip in the vertical color picker selects it but leaves it without keyboard focus, so the W A S D keys no longer act on it. Right-clicking a chip opens the board's context menu instead of the chip's own. Selecting a chip should keep its focus and give the chip's menu, as on Windows.

Today the click handler for a chip restyles the previously selected chip back to Fixed3D, stores the sender in _selectedColorItem, sets its border to FixedSingle and then calls pnlColors_Scroll. Under Mono, changing BorderStyle recreates the control's window. The focus that the click just gave the chip is lost that way. Because Click fires before the chip receives WM_CONTEXTMENU on a right-click, the recreated window also misses that message, and the board behind it handles it and opens its own menu.

Setting the selection right away and never touching the borders would avoid the problem but lose the visual cue. So I keep the _selectedColorItem assignment and the scroll call synchronous. I capture the previous and the new chip in locals, and I defer both BorderStyle changes through BeginInvoke so they run after the pending messages. Afterward the selected chip calls Focus() to get the focus back. The capture matters because _selectedColorItem changes before the delegate runs. A test should check that after a left-click the arrow-like keys move that chip, and that a right-click opens the chip's menu rather than the board's.